On the article units screen, if I open the Type cell of a row and drop down its list, then click a cell on another row, the drop-down list stays open on screen. It should close when I move to another row, as it does for any ordinary editor. A list left hanging over the grid confuses users and can catch later clicks or keystrokes. The grid input tests should cover this click path too.

The grid input tests already cover opening the colart_type cell in GrvArticleUnite, Tab to the next cell, Enter, typed digits, and a click on another row's cell. They never cover a click on another row while the Type editor's popup is open. The complaint is that in that case the PopupBaseForm stays in Application.OpenForms after focus moves. The likely cause is that the grid's row change, or its closing of the editor, does not close the popup, or that some handler on the screen reopens or keeps it. Where that is handled still needs a look in the screen or shared grid code. The fix has to close the popup when the row changes, whatever triggers the change. A close that only happens on a plain editor close is not enough, because the open list is exactly the case that breaks.

The test needs a second row to click on, so it commits a "Piece" ARTICLE_UNITE with art_type "STANDARD" in its own UnitOfWork. It shows XRUArticle_Unite under the Repondeur timer and opens the cell with OuvrirCellule. Then it casts the active editor to PopupBaseEdit, calls ShowPopup, and pumps messages. It clicks row 1's colaru_libelle through Clic and asserts that no PopupBaseForm is still open. Because the check counts open popup forms and not the editor's state, it catches a window left hanging on screen. The class summary should also list this click path with the list open.